This file still carries placeholder loop variables: `item1`, a copy of the loop variable made only to be captured by a lambda, and `item2`/`list2` in the pass that marks body cells with an error. The names make the permission-checking code harder to read. I want clear, descriptive names here without any change to which cells get freed, reported, or flagged.

Right now, the loop over permission rows copies `item` into `item1` before it filters `formCells` by `ColumnTag` and `Row`. That copy is the old workaround for closures capturing a foreach variable. Since C# 5 each iteration gets its own variable, and the `Where(...).ToList()` runs at once anyway, so nothing later sees a changed variable. I can drop `item1` and use `item.columnTag` and `item.row` directly in the lambda. The later pass takes `WorksheetControl.bodyCellList.ToList()` into `list2` and walks it with `item2`. It sets `errorInfo` on every body cell whose `excelTemplateCell` row and column tag match the leftover form cell. I'll rename these to `bodyCells` and `bodyCell` so nobody confuses them with the outer `item`. The region-tree selection handler elsewhere gets the same treatment: its `item2` becomes `selectedNode`.

This is a rename only. The comparisons, the removal of at most one matching cell, the `Row - 1` in the error text, and the error message stay the same. I considered dropping the `ToList()` snapshot as well, but that could change behaviour if `bodyCellList` is modified during the loop, so it stays. No new test is needed, because a test would only check that the error list and `errorInfo` assignments are unchanged for a sample template.